The bUnit test context for the shop cannot yet host the account pages. Pages that depend on the auth service, such as login, fail to resolve it. Authorization-protected routes use placeholder authorization instead of the program's policies. The form validator, which resolves validators directly from the service provider, finds none. The goal is for tests to render sign-in, "my orders" and similar protected account pages against the real server, so that authentication and validation behave as they do in the app.

Right now the ShopPage constructor sets up Blazored local storage and our TokenAuthenticationStateProvider, which is built from the program's JWT services. It calls AddAuthorizationCore and then falls back to the program's provider. The trouble is that bUnit puts its own authorization placeholders in the container, and AddAuthorizationCore only gives a default setup, not the policies the program defines. So AuthorizeRouteView and AuthorizeView inside a rendered page never check the app's real rules. I'll take IAuthorizationService and IAuthorizationPolicyProvider from Program and register them as singletons so they override the placeholders. The fallback provider can't help here, because it is only consulted for services the test container doesn't already have, and the placeholders are already registered.

Next, IAuthService has to be scoped in the test container. It is built from the shared HttpClientHelper, the test's ILocalStorageService and the test's AuthenticationStateProvider, so that a login writes to the JS-interop localStorage the test inspects. The form validator resolves validators through IServiceProvider and sees only bUnit's container, so I'll register them with AddValidatorsFromAssemblyContaining the Program type, the same way Program.cs probably does. The tests should check three things: a wrong password shows the error and stores no token; a correct password navigates home and stores exactly one authToken; and a second context seeded with that token greets the customer by name.